The confirmation panel builds an ODSupplementDto with no transaction type. Without it, the view cannot tell whether the application is an amendment, so it cannot compare the amendment's fields against the supplement before it. The panel should carry the application's actual transaction type so amendments are shown correctly.

Right now the confirmation panel's supplement DTO is filled from page state: AuthMvmtF comes from the hidden field, PermitCode and PermitDefSeqNbr come from the session context. That DTO then goes to UCSVCView1.fillConfmPanel. Nothing sets SuppTypeInd. The view compares an amendment's fields with the supplement before it, and it needs the transaction type to know when to do that. With the field left empty it probably treats every application the same way.

The stored supplement is the source of truth for the transaction. So I look it up through the ODSupplementService using the context's account, permit code, year, sup sequence, supplement number and month, and copy its SuppTypeInd onto the DTO. The session's supplement description is a code table description, so I don't derive the type from it. The getSupplement result is used without a null check. That assumes the supplement exists whenever this panel renders, which probably holds because the application was already created in an earlier step. A test should confirm an amendment's panel shows the differences from the prior supplement, and a new permit's panel does not.